Two problems with leaving the game from the pause panel. Pressing Restart while paused never completes the fade to a new game, because time stays frozen. Pressing Menu should make the logo dance two seconds later, but it often doesn't.

RestartButton calls GameManager.Instance.LayoutTransition straight away and never looks at gPaused. If the player is paused, the time scale is probably still frozen, so a fade that counts scaled time waits forever. The fix is to call GameManager.Instance.Pause(false) first, but only when gPaused is true. An unconditional call could toggle pause or change state when the game is not paused. For Button.Menu, the PeppaDance coroutine starts on this button's own MonoBehaviour. The scene transition probably disables that object within the two seconds, and that silently kills the coroutine. Instead of trying to keep the button alive, I'll start the coroutine on GameManager.Instance, which outlives scene changes.

PeppaDance may still refer to objects of the menu scene. Whether the Logo exists when the coroutine resumes still needs a look. Tests should check three things. After Pause and then the pause panel's restart, gPaused and gLoading are false and only one block is active. After Pause and then PauseMenu, the logo is still "idle" at 1.5 seconds and "dance" at 2.1 seconds, with Time.timeScale at 1. A restart after game over still starts clean.